When a batch of channels is started from the step edit/view windows, the start request does not carry the application's system configuration. Whatever the send path needs from that configuration is therefore missing. Starts should send it with every group that is started, from every start entry point.

Right now the batch start in this window groups the barcode table by device. For each group it reloads SysGlobalPrt into stepData and calls _client.SendStartStep with the device type, device ID, step data and barcode list, then two nulls and _sysConfig.sysSet.IsBusIndexMap. The window already holds _sysConfig, but only the IsBusIndexMap flag reaches the send. I am widening SendStartStep so it takes the SysConfigParam right after the barcode list. Here I will pass _sysConfig in that slot and keep the two nulls and the bus-map flag as they are.

Every other caller has to move with it. That covers the sibling start windows, the monitor-channel start and the single and cycle starts in the menu handler. The one caller with no configuration at hand is the download-finish handler, so it passes null, and the send path has to tolerate a null config. A few usings in this file look unused and can go.

A test should check that each started group hands the same configuration object to the client, and that a null config does not break the send.